We can't yet rebuild another player's hero from its saved record for a fight, and skills are one part of that. A skill exists only as the local player's own, built from the skill table, and the fight can't read it directly. We want a skill rebuilt from its saved form (id, level, whether it is selected) and readable by the fight as skill data, with its name, type, effect, cooldown, duration, value and fixed damage at its current level. This is needed to show and fight against other players' heroes.

Today SkillInfo holds an Id, a name, a CurrentLevel, an IsSelect flag and the table row in skillData. Its level-up path saves through SkillManager for User.Me.CurHero and reports to the server, so it assumes the skill belongs to the local hero. The fight reads skills through ISkillData, and the per-level numbers come from RoleSkillBaseData built from a table row plus a level. Nothing turns a saved skill record into a fight-ready skill. The hero side is moving toward holding a list of ISkillData for this.

I'll have SkillInfo implement ISkillData so a skill of either hero can go into that list. A second wrapper type would also work, but it would duplicate the table lookup and level handling that SkillInfo already has. I'll implement the interface members explicitly so that the class's existing public members, such as SkillName, stay as they are. The members other than SkillName and SkillID read from a RoleSkillBaseData made from skillData and CurrentLevel on each access. That makes a small object per read, but it never goes stale when the level changes. Caching would need invalidation on level-up. The new constructor finds the row by save.ID in LocalData's SkillDataList, chains to the existing row constructor, and then sets CurrentLevel and IsSelect from the save.

One edge case: if the saved id is missing from the table, Find returns null and the chained constructor gets null. I still need to check how that constructor copes with it. A test should build a SkillInfo from a save and check that CurrentLevel and IsSelect match the save, that SkillID equals Id, and that the cooldown, duration, value and fixed damage read through the interface equal a RoleSkillBaseData for the same row and level, including after the level changes.